In the setpoint entry for options 0 and 1, the locals `lo` and `hi` are passed to `SetSetpointLimits` and `mNumberEntry.Show` in an order that suggests each holds the other's value. The dialog works, but anyone reading or changing the code is likely to get the bounds backwards. Each variable should hold what its name says, and the dialog's limits must stay exactly as they are.

Right now `lo` goes into the first ref slot of `SetSetpointLimits` and `hi` into the second. Both then go to `mNumberEntry.Show` in the same order. The controller fills its first parameter with the high limit, probably, so `lo` ends up holding the high value and `hi` the low one. Because the Show call takes them in that same positional order, the dialog still gets the right bounds. Only the names are wrong. I could reorder the parameters of `SetSetpointLimits` or `Show` instead, but those are shared by the Supervisor, BT and Divider handlers. Touching them would be a wider and riskier change. I'd rather keep the call order and rename at each call site, so `hi` goes first to both calls and `lo` second. Each call gets the same values in the same positions as before, so nothing the user sees should change. I'll also fix the comment so it says hi and lo.

The same naming mix-up is in the other setpoint handlers, so they should get the same fix to stay consistent. I'd still check the `SetSetpointLimits` signature to confirm the high limit really comes first. A test should check that the entry dialog's min and max for both options equal the controller's low and high limits, and that those values are the same as today's.